Reopening the advanced share dialog on a private share that still carries a public upload flag turns that share public on the server. Loading a share into the dialog should only display its settings and never write anything back. That way the dialog shows the share exactly as it is stored.

In setSharDetail the CheckedChanged handlers of radPublicShare and radPrivateShare are detached while the controls are filled from the cloned ShareDetail. They are re-attached at the end. cmbFileFolderPermissions stays wired the whole time. When the method sets its selection, cmbFileFolderPermissions_SelectedIndexChanged probably fires and pushes the permission to the server. For a private share with allowpublicupload set, that write appears to bring back public access. I'll detach SelectedIndexChanged next to the radio handlers and re-attach it beside them. Guarding inside the handler with a "loading" flag would also work, but it would add a second pattern where one already exists. There may be early returns between the detach and the re-attach, and I still need to check them, because any path that skips the re-attach would leave the combo dead for user clicks. The comment also needs to cover the permission handler now.

Other changes go with this. In the quick-share control, a failed proxy call now resets m_shareDetail to an empty ShareDetail, so a stale share can't open the manage form. The test needs to cover two things. First, after setallowpublicaccess with access 0 and upload 1, reopening Advanced leaves allowpublicaccess at 0. Second, a team-folder document shows the server's refusal and opens no ShareBasicForm.